When a survey line is built from its records, each vertical's echo list is filled from the wrong source. It should hold the ADCP's per-cell echo intensity values, so that echo data saved, exported or displayed for each vertical matches what the instrument actually measured.

Right now, while the loop fills `fSurveyLine.VerticalDataList[depthIndex - 1]`, it sets `EchoList` from `record.CurEnsIndex.EnsLen.DepthEcho`. Direction, depth and start time in the same block come from `record.CurSingleData`, and `Coor` comes from `SysPara.Beamflag`. The echo values belong with the raw ADCP data instead, which is `record.OriADPData.EchoIntensity.intensityList`. The related heading code is also moving to read `OriADPData.VariableLeader` rather than the old `ADCP` accessors, so reading echo from `OriADPData` keeps this consistent. I keep the `.ToArray()` copy so each vertical owns its own array and doesn't share the record's list.

Edge cases: `OriADPData` or `EchoIntensity` could be null for a record. The old path had the same single-chain exposure, so I'm not adding guards here, but it probably needs a look. Whoever consumes `EchoList` should check that the element type and length match the intensity list. A test should build a record with known intensity values and assert that the vertical's `EchoList` equals them in order.